Calling some of the wrapped Dexterity procedures in the Mekorma MICR dictionary wrappers throws a NullReferenceException after the script has already run. This happens when the caller passes null for an output or in/out field, for example the all-failed flag, the failed table name, or the major, minor and build version parts, because the caller does not care about that value. Callers should be able to leave such parameters out. The script should still run, and any fields that were supplied should still receive their results.

After `WrappedScript.Invoke(arguments, InvokeOptions.None)` returns, each wrapper copies results back into the caller's fields. It does this only for fields that are not anchored, since an anchored field is bound directly to a dictionary field and the script has already updated it. The check reads `IsAnchored` on the field object with no null test. So when a caller passes null for `IoAllFailed`, `IoFailedTableName`, `OBuild`, `OMinor` or `OMajor`, the script runs and then the copy-back dereferences null and throws. By then the side effects have happened, and the exception hides a successful call.

The smallest fix is to put a null guard in front of each `IsAnchored` test, so a missing field simply gets no copy-back. I could instead build a dummy field when the caller passes null. But that adds an allocation and a place to hold it, and it changes nothing for the caller, who has no reference to read from anyway. Whether the argument-building step, `PrimitiveToArgument`, already copes with a null field still needs a look. If it does not, the call fails before `Invoke` and this guard alone is not enough. The array built for the failed-table-name procedure passes `IoFailedTableName` and `IoAllFailed` straight through, so that path matters.

The same pattern probably repeats in other wrappers in this file with out parameters, and I should scan for any other unguarded `.IsAnchored` copy-back. Tests should invoke each affected wrapper with null for each optional output and assert that no exception is thrown. They should also confirm that the non-null fields are still populated, for instance `OMajor` still getting slot 1 while `OMinor` is null.